The drawing tools set their stroke thickness by reading the toolbar's cylinder count, not the line width the user picks. The thickness the user chooses in the toolbar never reaches lines or their preview. The width selection should control how thick lines and previews are drawn.

This tool builds each finished Line, and on every move updates `_previewLine`, taking Stroke from `_toolbar.GetColor()` and StrokeThickness from `_toolbar.GetCylinderCount()`. The thickness is therefore tied to an unrelated count value. The width the user picks has no effect, and a count that is probably small or large gives oddly thin or thick strokes. The toolbar is being reworked around line width: its selector becomes `LineWidthSelector`, and the window offers `LineWidthOptions`. So I read thickness from `_toolbar.GetLineWidth()` in both places, keeping the finished line and its preview in step.

The same wrong call appears in the other drawing tools: the measure preview and line, the freehand path (at creation and while extending), and the arrow builder's thickness. All of them move together. Otherwise one tool would still follow the count. A test should confirm that changing the toolbar's line width changes the thickness of both the preview and the committed stroke, and that changing the count does not.